When a level header's Tag or Desc value contains ':' or ';', for example "Tag:F:1;Desc:a: b; c", saving the level from the editor cuts those values short or drops them. Text stages such as "Note: one; two" are cut the same way. Values should come back exactly as written, so that descriptions and tags survive a save.

Today every parser of these header lines splits on every ';' and then splits each piece on every ':'. SaveLevel.GetLevelInfoFromLine, RoomLoad's lookup, CB_Utility and MEMExpManager all do this, and they keep only the text between the first and second ':'. So "Tag:F:1" comes back as "F", and "Desc:a: b; c" breaks into fragments. Splitting on ';' only where a word and a ':' follow, and splitting each pair at its first ':' only, keeps values whole. A stricter format with escaping would break existing level files. The regex relies on values never holding a ';Key:' sequence, which seems a fair limit.

This file is the editor test suite. I want a test that loads a level whose Tag and Desc hold ':' and '; ', opens it in the editor, presses F5, and checks that the saved header begins exactly with "LevelName:flat;LevelBase:one.lvl;Tag:F:1;Desc:a: b; c;Modified:". I check a prefix because the Modified timestamp changes on every save. The text-stage tests elsewhere cover the same rule for experiment lines.